On Mono, opening the front dialog removes bars from the edited front. When the dialog clears and refills its grid lists, the row-removal handlers delete mullions and transoms, even if the user then cancels. Opening and cancelling should leave the front's bars as they were.

The dialogs refill their CplDataGridView lists by clearing them. Clearing removes the last column, and the rows go with it. On .NET that raises no RowsRemoved. Mono does raise it, so the dialogs' RowsRemoved handlers treat those rows as bars the user removed and delete them from the object while the dialog is still starting. I could guard every dialog's handler with a "filling" flag. It is simpler and more thorough to stop the event at its source: CplDataGridView overrides OnRowsRemoved and only calls the base when ColumnCount is still above zero. A row the user deletes leaves the columns in place, so that case behaves as before. To keep the override separate, I make CplDataGridView partial and put the override in its own file.

For the test, I extend the existing front-dialog test. After the dialog is cancelled, it reopens the edited front and reads MULLION INT NBR and TRANSOM INT NBR. It should find 1 mullion and 0 transoms, matching the setup in NewFront/EditedFront that the assertions assume. The test name gets updated to say the dialog keeps its bars.